The database-connection dialog's action handler carries on even when things fail. If building the connection does not succeed, it still goes on to connect or to create a database. If the "create database" command throws, for example because of a bad name, a missing permission or an unreachable server, the exception escapes the form. It should also do nothing unless the SQL action group is enabled. Failures should show a readable message and leave the dialog usable.

Today the handler goes straight into the radio-button branches. When `radioPripojeniKDB` is enabled and checked with a database named, it calls `SestaveniPripojeni(this.comboDatabaze.Text)`. Otherwise it calls `SestaveniPripojeni("")`. Either way it continues regardless of the outcome. The comment says a child's `Enabled` reads false while its group is disabled, which explains why the first branch is skipped before a successful test. The handler itself, though, has no such gate. It can fall through to the empty-name path and on to creating a database. So I return early when `groupSQLAction.Enabled` is false, and I stop when `SestaveniPripojeni` reports failure. Probably that method already shows its own message, but I still need to check that, so that a failed build does not exit silently.

The create step opens `conn`, executes `create database [...]`, and then disposes and closes with no protection. Any `SqlException` from `Open` or `ExecuteNonQuery` escapes, and then the command is never disposed and the connection is never closed. I wrap the open and the execute in try/catch/finally. The catch shows a message box with `ex.Message` and returns. The finally disposes `SqlCmd` and closes `conn` on both paths. Returning from the catch keeps `connData` and `sqlConn.Database` from being pointed at a database that does not exist.

A test should cover three cases. With the group disabled, the handler does nothing. A failing `SestaveniPripojeni` stops the handler before any SQL runs. A failing create shows the message, leaves `sqlConn.Database` unchanged, and leaves the connection closed.